The end-to-end tests drive a real game through GameDriver, but the only existing game test ends once the top score is recorded. The mode-specific controls are never exercised. Nothing checks that in Marathon the stick moves the cursor, A turns a straight stone, Start pauses, and leaving for the main menu saves a game that can be continued. Nothing checks that X in Survival moves on to the next level, or ends the game when the board is full. Nothing checks that X in Scramble drops the waiting stone at once. These paths need regression coverage.

The existing test shows the pattern I follow. It wraps a GameDriver in a using block, calls ToMainMenu, starts a game, and asserts against driver.Game. The driver also offers StartGame with a mode and difficulty, Stick, Press, Select, WaitForDialog, StepUntil with a step limit and a label, CloseMessages, a static Field helper that reads private members, and OnGameThread. Each new scenario goes into its own Fact in the same class and uses only those helpers.

For Marathon I start on EASY and read the private mCurrent point. I push the stick right once and expect the cursor to move one column, same row. Under the cursor the stone could be anything, so I make a StraightStone on the game thread, horizontal, at the cursor, and store it in the mStones array. Writing through OnGameThread keeps me from racing the update loop. Pressing A should leave Horizontal false. The turn animation then runs, so I wait with StepUntil until MyBoardPhase is back to PLAY and close any messages that appeared.

Next comes pause and save. Start should open a PauseDialog and isPaused should be true. Choosing the first entry leads to a KuchibiConfirmDialog, and A confirms it, landing on MainDialog. At that point SaveGame.getGameData should be non-null. To check that the save can be resumed, I select the first main menu entry to reach GameModeDialog. I then pick the entry at index (int)Mode.MARATHON, which assumes the menu order follows the enum, and I should confirm that before relying on it. A KuchibiYesNoDialog should offer the saved game, A accepts, and I wait for Phase.PLAY. The restored data should still say EASY.

For Survival the edge case is whether the board has a free cell. I first clear stones[0,0] so one cell is certainly empty, note getActualLevel, and press X. The level should go up by one, and a sample cell such as [4,4] should be empty or IsLocked. Some cells may stay empty, so the check allows null. After the level transition settles back to PLAY, I fill every null cell in the BOARD_SIZE grid with straight stones and press X again. This time MyBoardPhase should be GAME_OVER. I read the phase right after Press, which assumes the surrender is handled in that same step, and I still need to check that.

Scramble keeps its drop state in a private mScrambleManager whose type I only reach by reflection, so I treat it as an object. I compare its mPhase through ToString against "WAIT_FOR_DROP" and "DROP". I wait until it is waiting and check that mTimeUntilDrop is above 0.5f, so an immediate drop cannot be explained by the timer running out. I then press X with the count argument of 2. I am not sure whether that means two presses or a press held over two steps. Afterward the phase must be DROP.

What these tests pin down is observable behaviour: cursor movement, flip direction, the pause and save dialogs and the continue flow, the level increment against game over, and the forced drop. They do not depend on what random stones are on the board. No production code changes are needed, and the new Facts live alongside the existing test.